In the account group business object, local names hide what they hold. The result of evaluating a lookup key is stored in a variable called `_ID`, which looks like the record ID. In fact it is a code that says how the key should be resolved. The transaction scope is passed around as a bare `s`. Anyone reading the key-resolution branches or the save path has to stop and work out what these hold. I'd like the names to describe their contents, so the file is easier to read and review. Behaviour must not change.

The key-resolution method calls `ParamEncoder.EvaluateKey(key, out text)` and keeps the nullable int it returns in `_ID`. The comment above it explains the meaning. Null means the text is a numeric key and goes to `DecodeKey`. Zero means an exact Name match through `FindRecordKeyExact`. A positive value means a loose match through `FindRecordKeyLoose`. A negative value leaves `ID` at 0. So the variable is a classifier, not an identifier. Calling it `_ID` sits right next to the real `ID` being assigned, and that invites confusion. A reader could easily think `_ID.Value == 0` tests for a missing record. I'll rename it to `keyKind`, because it tells you what kind of key the text is. Its type and all three comparisons stay exactly as they are.

The save method opens `base.BeginTran()` into a `SqlDatabaseScope` named `s`. Based on whether `key` is empty, it calls `Insert` or `Delete`, then calls `s.Commit()`. The private `Insert` and `Delete` methods take the same scope as a parameter that is also named `s`. They pass it to `TestUniqueCode`, `CheckTableRelation`, and the `DataAccess<doAccountGroup>()` Update and Delete calls. A single-letter name across three methods makes it harder to see that the same transaction is threaded through all of them. I'll use `db` in the using block and in both parameter lists so the name matches across methods.

I considered going further. I could replace the magic comparisons on the evaluated key with named constants or an enum. I could also merge `Insert` and `Delete` back into the save method. Both would change more than the readability problem calls for, and the enum would reach into `ParamEncoder`, which is shared code outside this file. Renaming locals and private parameters keeps the change contained. `Insert` and `Delete` are private, so their parameter names are not part of any public surface and no named-argument callers elsewhere can break. I should still confirm that nothing else in the file already declares `db` or `keyKind` in an overlapping scope, where the new name would shadow or clash.

The edge cases are about making sure the semantics stay identical. The null check must still come first so that `.Value` is never read on a null. The `== 0` and `> 0` branches must keep their order. A negative result must still fall through with `ID` untouched. In the save path, the commit must still run only after `Insert` or `Delete` returns without throwing. Accepting changes still happens after the using block. The comments say a failed commit leaves pending changes, so that ordering has to survive.

Nothing else in the file should need to change. The comments describe behaviour rather than variable names, so they stay accurate. Every use of the old names must be replaced, including the `Commit` call and each helper invocation inside `Insert` and `Delete`. A missed one would fail to compile rather than misbehave silently, which at least makes slips easy to catch.

Existing tests should pass without modification. If coverage is thin, a test should pin down the key resolution. A numeric key decodes. An exact name and a loose name each resolve through the matching helper. A key evaluating negative leaves `ID` at 0. For saving, one test should show that an empty key inserts and commits. Another should show that a non-empty key deletes after the relation check. A third should show that a group still referenced by `AR_Account.GroupID` raises the relation error and commits nothing.